When the question control is reused for another question, or when the current question's selected values change, the previously shown contact keeps firing its property-change handler into the control. Stale contacts should no longer drive the control, and handlers should not pile up on the same contact.

In the question-change path, the control already unhooks newQuestion_SelectedValuesChanged from oldQuestion so a reused control stops reacting to the old question. It never detaches Contact_PropertyChanged from personControl.Contact, though. That contact is probably replaced or rebound further on, in both the question-change path and newQuestion_SelectedValuesChanged. The old contact then stays subscribed, so edits to it still reach this control. If the same contact object is shown again, it may also end up with the handler attached twice. I still need to check where the subscription is made to confirm it is re-added in both paths.

My fix is to unsubscribe from the current personControl.Contact at the top of both methods, before anything replaces it. I guard against a null contact. Removing a handler that was never attached does nothing, so this is harmless on first use. I prefer this to tracking the subscribed contact in a separate field, because the contact held by personControl is the one that matters. A test should swap questions, change selected values, and then modify the earlier contact. The control should not react, and Contact_PropertyChanged should fire only once for each change on the current contact.